Every surface-operation dialog repeats the same surface-opening file dialog and the same four-line history-recording sequence. These copies can drift apart and any fix has to be made in many places. Each dialog should share that behaviour while working exactly as it does now.

The intersection dialog ends its apply step by calling Handle_main.addhist with an "INT" command string and then refre_hist. After that it either decrements Main.seli or, if seli is already 0, sets Main.ToEnd. Finally it selects seli in lsbo_hist. Its op_top_bt_Click opens an OpenFileDialog filtered to *.gmm, strips the four-character extension into top_su, and shows the file name in top_txb. The ADD/SUB, FIN, HFI, CEX, TUN and WEX dialogs carry the same blocks, some with a different Title. Several of them also repeat a block that sets _3DM.top_me and bot_me, updates the 3D-viewer text boxes and shows the viewer.

I am putting these into shared helpers in Fill. The history sequence and the viewer hand-off each get a helper that takes the main handle. The open helper takes the current path and the text box and returns the new path. It returns the old value on cancel, so a cancelled dialog still leaves top_su unchanged. The per-dialog titles such as "Open Top Surface" will probably become one title, and that should be checked. A test should confirm that history selection still behaves the same when seli is 0 and when it is above 0.